The reach loop for a leg moving toward a target point has a misnamed variable. It is called `verticalProjection` but holds a horizontal projection whose distance is never used. Later it is reused for the tip offset and as a surface-contact out parameter. The code should read clearly and keep the same behaviour.

Right now the loop computes `verticalProjection` as `Vector3.ProjectOnPlane(toPoint, Vector3.up)`. That is actually the horizontal component. `horizontalDistance` is derived from its magnitude but nothing reads it. Further down the same variable is overwritten with `reachingLeg.tipBody.position - point`, checked against a squared distance of 0.16, and then passed as the out argument to `TryGetSurfaceContact`. That last use clobbers it with a contact point nobody reads. One name carries three unrelated meanings, and one of those names is wrong. That makes the contact condition hard to follow.

I'll drop the unused projection and magnitude, since nothing depends on them. The tip check gets its own local, `tipOffset`, and the out parameter gets a separately declared `contact`. That way the offset is never reused for something else. The short-circuit order stays as it is: the distance check runs first, and `TryGetSurfaceContact` is called only when the collider is non-null. Behaviour should be identical. Whether `contact` could be used for the anchor point is a separate question I'm not changing here. A test should confirm a leg still anchors within 0.4 units of the point, on a collider and with no collider.